Importing from the older MariaDB-based version should end with the same checks as the PostgreSQL import. Those checks confirm that nothing in the new SQLite database points at a missing record, and that every customer's balance matches the source. They also report how many customers were verified and the total balance. Today this end-of-import logic lives only inside the PostgreSQL importer. The MariaDB path needs it too, so both imports are trusted equally and report the same way.

In LegacyPgImporter the verification step runs the row-count mismatch loop, then asks the SQLite target for orphans, reads source balances through SourceBalancesAsync on the Npgsql connection, and compares them with the target balances. It sets result.CustomersVerified to the source count minus the diff, capped so it never drops below zero, and sets result.TotalBalance to the sum of target balances. Only the source-balance read depends on PostgreSQL. The orphan check, the comparison and the result fields depend only on the SqliteImportTarget, a balance dictionary and the result. I'll pull that tail out into an internal static VerifyTargetAsync that takes the target, the source balances, the mismatch list, the result and the cancellation token. The PostgreSQL path computes its balances first and passes them in. MariaDbLegacyImporter can then call the same method with balances it reads its own way. This beats copying the diff and CustomersVerified arithmetic, which would drift apart between the two importers.

Fail is also needed by the MariaDB importer, which currently has its own Fail calls. I'll make Fail internal and switch those call sites to LegacyPgImporter.Fail, so error codes like SourceUnavailable and TargetNotEmpty are set identically. One ordering detail changes: source balances are now read before the orphan check rather than after, which is harmless within the same transaction. Tests should pin down that a balance mismatch lowers CustomersVerified and never makes it negative, and that orphans land in mismatches for both import paths.